CoinUIControl has two confusingly named locals. The per-row integer array parsed from each CSV line is called "numArrays", though it holds a single row of values. The store popup's close-callback parameter is misspelled "raram". Both should get clear, accurate names, with behavior unchanged, to make the code easier to read and maintain.

When the coin condition table loads, each line is split on commas. The first four fields are parsed as ints into an array, and that array is passed to the CoinCondition constructor for index i. The name numArrays suggests a collection of arrays, but it is one row of four values, so rowValues describes it better. Separately, the anonymous close callback passed to Scene.ShowPopup("StorePopup", ...) takes an object parameter named raram. It looks like a typo, and the body never reads it. The body only calls playScene.ResumeGame() when playScene is not null, so naming the parameter result matches what a popup close callback probably delivers.

Both are local renames with no callers outside their own scope, so nothing else has to change. Parsing, the null check, and the resume-on-close behavior all stay the same. A test should check that the table still loads the same CoinCondition values and that closing the store still resumes a paused play scene.